On the Taxxa demo account, an invoice that went through under a renumbered test-set consecutive is looked up afterwards only by the server's memory. After a restart, its status, XML and credit or debit notes point at the wrong test-set number. The number the provider accepted should be kept with the document so these later calls still find it.

Today the demo provider keeps a static ConcurrentDictionary keyed by number and issue date. It records which retry got a Regla 90 renumbered invoice accepted or received. Status, XML and the reference inside adjustment notes all read that map, so the knowledge lasts only while the process lives. The fix is to return the winning test-set number as the result's ProviderReference. The application probably persists it already, since the fiscal service now reads doc.ProviderReference and original.ProviderReference. It then flows back in on FiscalDocumentData and on FiscalReference.

In this file, FiscalReference gains an optional ProviderReference that defaults to null, so existing constructions keep compiling. The demo provider works the attempt back out by comparing that reference against each candidate test-set number. When nothing matches, including a null reference, it falls back to attempt 0. Tests should check that a note referencing an invoice accepted on a retry carries the retried test-set number without any in-memory state. They should also check that a null reference still resolves to the first number.